The playback tests keep a private cube model of their own: a sticker table, move rotation and a sticker dictionary. They duplicate what the shared cube helper in the test project already does, so the two can drift apart on sticker layout or move direction without anyone noticing. When an assertion fails, the output is a long sorted list of tuples that is hard to read. The tests should check the scan, the loaded cube and the solved cube against the shared model, and report failures as readable solver strings. They should also read the scramble from the tour example rather than the playback one.

Today the tests build their own world. Stickers maps a (cubie position, outward side) pair to a face letter. Model fills that map for the solved cube from Scenes.Pieces. Apply turns layers through Dot and Turn, using v -> a(a.v) + a x v. Table copies the sticker layout from the design notes so that Slots and Scan can write TakePhoto's fields. Cube() walks every piece's sticker children, rounds positions, and matches material colours against Paint. Each comparison then sorts both dictionaries into strings. That is a second implementation of the sticker table and the move convention. The shared Cube helper probably already encodes both for other tests, and the two copies can quietly disagree.

I want the file to depend only on the shared model. Cube.Solved and Cube.Apply give the expected state as a solver string, and Cube.Scan fills TakePhoto from such a string. What is left is reading the scene back in that same string form. My new helper walks Scenes.Pieces in order. For each place it sums Scenes.Axis over the place's letters to get the expected centre. It picks the child of "Cube" within 0.1 of that centre, then the sticker whose doubled offset lies within 0.1 of the side's axis. The sticker's colour goes back to a letter through Paint. Equality of strings gives a readable diff and needs no sorting. I could keep the dictionary and only swap Model for the shared one, but then the scene reader still needs the private rounding and axis helpers. It is simpler to compare in the shared representation.

This changes which failures look like what. The old reader silently skipped any sticker whose colour matched nothing in Paint. The new one throws from First when no cubie sits near the expected place, when no sticker faces a side, or when no colour matches. I think that is better: a misplaced or unpainted cubie is a real failure. Colour matching stays exact equality, as before. Near and the Round tuple helpers go away, so the check that every cubie ends on an integer position after the long solve now inlines its MathF.Round call.

The show-line check also has to move. Before, Face computed each face from the private Slots model, so it could run before anything happened. Now Face reads TakePhoto's static fields directly, slots 1 to 9 with the centre as its own letter and "Left" for L. So it has to run after Scan. It then pins down that Cube.Scan writes exactly what the example's show lines record. That is a stronger check than the old one, because it goes through the real fields.

The example file changes from playback.txt to tour.txt. I still need to confirm that tour.txt has a "# scramble: " line and the six show lines in R U L B D F order. The test depends on both.

Every assertion that used to compare against Model(scramble) or Model("") becomes a comparison with Cube.Apply(Cube.Solved, scramble) or Cube.Solved. The Next/Last test keeps start as a painted string and applies AnimScript.X1 to it through Cube.Apply. That only works if Cube.Apply's turn direction and axes match the scene's, with R at +x, U at +y and F at -z. That agreement is exactly what these tests should pin down. The Stickers alias, Table, Slots, Model, Apply, Cube(), Sorted, Ax, Letter, Pos, Dot and Turn all go.